The KML loading code in ValueStyleWithCountries reads awkwardly because several local names and parameters mislead the reader. A local is called `Timespan`, and parameters are called `TimeSpan`, which is also the name of the KML element and of a .NET type. The `placemark` parameter of `ProcessPlacemark` actually holds the parent node that contains placemarks. The inner-boundary loop reuses `ob`, the outer-boundary variable name. The unzip helper's parameter is misspelled `fileToUpZip`. These names should say what they hold, in normal camelCase, with no change in behaviour.

The folder-parsing loop looks for a `kk:TimeSpan` child under each folder node and stores the result in a local called `Timespan`. If that child is missing, it sets `HasTimeSpan` to false. Otherwise it passes the node to `ProcessTimeSpanBegin` and `ProcessTimeSpanEnd`, which take a parameter named `TimeSpan`. That parameter name is PascalCase like a type, and it shadows `System.TimeSpan` inside those methods, so the methods are harder to read. I'm renaming both the local and the parameters to `timeSpan`. The XPath strings such as "kk:TimeSpan", "kk:begin" and "kk:end" keep their current text. They match the KML element names, not the C# identifiers.

`ProcessPlacemark` takes a node it calls `placemark`, but it runs `SelectNodes("kk:Placemark")` on that node and loops over the results. So the argument is the container, and each `xmlNode` in the loop is a placemark. Because the parameter name says the opposite, the code inside the method reads as though it searches a placemark for placemarks. I'm calling it `parent`, because that is accurate no matter what kind of element the caller passes. Naming it `folder` would assume something about the callers that I haven't checked. Call sites pass the argument by position, so they probably need no edits, but I'll search for any named-argument use before I rely on that.

In the polygon handling, the outer-boundary loop and the inner-boundary loop both use the loop variable `ob`. The code compiles because each loop has its own scope. However, it reads like a copy-and-paste mistake, as if the inner loop were handling outer boundaries. I'm renaming the inner loop's variable to `ib`. The call to `processNodes` and its arguments stay the same.

In the unzip helper, `ProcessUnZip(string fileToUpZip)` has a typo in its parameter name. I'm renaming it to `fileToUnZip` in the signature and in its two uses, `File.OpenRead` and `Path.GetDirectoryName`. A public method's parameter name can be used by callers that pass named arguments, so I need to search for `fileToUpZip:` across the project to confirm nothing breaks.

Behaviour must not change, so there is no new logic to test. A good regression check is to load a KML that contains both a folder with a TimeSpan and one without. It should confirm that `HasTimeSpan`, `BeginTime` and `EndTime` are filled in as before. It should also confirm that polygons with inner boundaries still produce the same features, and that unzipping a KMZ still returns the extracted .kml path. If everything compiles and that check passes, the renames are correct.